The DVH chart crashes when the tracker text is built for a point without a dose statistics BL. In that case it should still show the tracker text (dose etc.), leaving the converted volume value empty. Charts built without statistics need to keep working.

In the tracker-text method, the switch on DvhMode takes the plotted Y value as either the relative or the absolute volume. It then calls DoseStatisticsBL.GetAbsoluteVolume or GetRelativeValue to convert it to the other value. Both calls dereference DoseStatisticsBL without a check, so a view model built without one throws a null reference as soon as the text is requested. The surrounding code already treats a null converted value as printing empty. The simplest consistent fix is a null-conditional call on DoseStatisticsBL in both branches: the converted value becomes null and the rest of the text, including "Dose [Gy]", still comes out. I'll extend the comment to say null can also mean there is no BL.

Guarding at the constructor would block legitimate charts, so handling it where the value is used fits better. The plotted value itself is never null here, so .Value stays fine. A test should build the chart in absolute mode and pull the nearest-point text from a series. It should assert that the text contains the dose label. Probably it should also check that the left axis unit stays in its mode.